When a user leaves a queue detail page while its server load is still running, the page keeps getting refreshed by the shared queue loader after it is gone. This wastes work, keeps a dead page alive, and can act on a view model nobody sees. A page that has been closed should stay unregistered, however late its in-flight load finishes, and this should be covered by a test.

Each queue view model (the detail page and the list page, in both the UI and ViewModels namespaces) registers itself with FilesAttenteViewModel.Loader in the finally block of LoadDataFromServer. That way registration happens on every exit path, even after a throw or an unchanged result. OnDisappearing removes the registration. The trouble is ordering. If the page is popped while the load awaits the server, OnDisappearing runs first, and then the finally block adds the listener back, and nothing removes it again. The view model has a ViewModelCancellationToken that is cancelled when the page leaves, so the finally block can check it and skip registering once cancellation is requested. I prefer that over unregistering afterwards or tracking a separate "closed" flag, because the token already marks the page's lifetime. The four load methods all share the same pattern, and in the two list versions the check goes alongside the existing getServerData condition.

The test should open the Boucherie queue detail and, in the same main-thread step, start LoadDataFromServer and pop the page. It then waits until the load task completes and the list is back on top. Finally it inspects the loader's private _listeners dictionary through reflection and asserts the detail view model is not in it.